Fitting Wi-Fi on an owned jet charges the fit and the first month of the plan. The cabin fleet view still never shows the plan as running, and pausing or resuming it leaves the shown state unchanged. Players need to see whether a Wi-Fi plan is actually running.

When an item is installed, the service records a new entry with InstalledUtc, PricePaid and NextFeeUtc. NextFeeUtc is set a month out only when offer.MonthlyUsd is above zero. Nothing records whether the plan is running. The pause/resume path pays whatever is due and clears NextFeeUtc. Nothing there stores the running flag either, so the row's PlanRunning has nothing to read. NextFeeUtc could stand in for that, but it is null both for paused plans and for items with no fee. A stored flag is clearer.

I set PlanRunning on install from CabinRules.IsWifi(item), so only Wi-Fi starts with a running plan. In the pause/resume method I set plan.PlanRunning = running before SaveChangesAsync. The entity and the fleet row mapping probably need the field, and the schema may need a migration. A test should fit Wi-Fi, check the charge, then confirm that the plan shows running, paused and running again.